The live-video SmartPlayer wrapper on Android leaks native players and misbehaves when something fails partway. If stopping the player throws, the native player is never closed and the wrapper is never marked disposed. An exception during cleanup in the finalizer can take down the process. A failed earlier init can leave a player open that the next init overwrites. Restarting playback can subscribe the status and frame handlers twice, so events arrive in duplicate. Cleanup should always close the player, and restarts should deliver each event once.

Right now Stop and ReleaseResources call StopPlayer and then UnInitPlayer in sequence. If StopPlayer throws, UnInitPlayer never runs, the native handle stays open, and ReleaseResources never sets _disposed. The finalizer calls ReleaseResources directly, so an exception there escapes on the finalizer thread, which is probably fatal. InitPlayer only checks _isInitedPlayer. When an earlier init opened a handle but failed before setting that flag, _playerHandle is still nonzero and the next open would leak it. The start path adds OnStatusChanged and OnVideoFrameReceived every time. The comment says StopPlayer removes them, but if a stop is skipped or fails, the next start stacks a second subscription.

I'll wrap StopPlayer in try/finally in both Stop and ReleaseResources so UnInitPlayer always runs. I'll also set _disposed inside the finally so a failed stop still marks the object released. The stop-before-uninit order has to stay because StopPlayer needs the handle that UnInitPlayer zeroes. The finalizer gets a try/catch that logs through Logger.WriteLineError instead of rethrowing. Swallowing is acceptable there because nothing can handle the error anyway. In InitPlayer, I'll call UnInitPlayer on a leftover nonzero handle before opening a new one. For events, I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this is simpler than tracking subscription state in a flag.

Tests should check four things. First, when StopPlayer throws, Stop and ReleaseResources still close the handle and _disposed becomes true. Second, a start, a failed stop and another start deliver each status change and frame once. Third, an init after a partial failure closes the stale handle. Fourth, the finalizer doesn't throw when release fails.